In w_print's print copy, the unit conversion factor read from the template's units is truncated to an integer, so 0.219, 2.280 and 5.793 become whole numbers. Print scaling for slips is therefore wrong. w_print should keep the exact factor, as w_printnow already does.

In c__w_print, the branch keyed on ls_tag assigns il_unit_conv by casting each PBDecimal to PBLong. That cast throws away the fraction, so a template with units=1 yields something like 0 instead of 0.219. w_printnow's print copy already keeps the decimal, and the existing test checks that it reports 0.219. The fix I want is to drop the PBLong cast in all three branches ("1", "2", "3") and assign the decimal directly. I'd rather not change the test to expect a rounded value. That would lock in the broken scaling. I also need to check that il_unit_conv's declared type can hold a decimal without being converted again somewhere else.

For the test, I extend the existing pixels case to cover w_print. It builds c__w_print, points dw_temp at d_pixels, runs dw_temp.constructor and dw_print.ue_con, and then asserts il_unit_conv is exactly 0.219. That mirrors the w_printnow check.